When a per-directory or per-class variant of the properties view is built from the Default view, normalizing the variant's item parameters also changes the matching items in the Default view. Each variant should be independent, so that adjusting it never alters the Default configuration.

Right now, when a section of the Default view is copied into a variant, a new section object is created, but its Items array is filled with the same item objects that pass IsItemSuitable for the given objectClassProps and directoryType. The comment even states that the filter keeps references rather than copies. Later, probably elsewhere, the variant's item parameters get normalized. Because the items are shared, that normalization writes straight into the Default view's items. The fix is to give each kept item its own DirectoryPropertiesSectionItemDto, copying Name and Parameters. I won't deep-clone whole sections, since the section is already rebuilt here and only the items are shared.

Caveat: Parameters is assigned by reference. That only helps if normalization replaces the Parameters value instead of mutating it in place. I still need to check the normalizing code. If it mutates Parameters in place, that collection needs copying too. I also need to check whether the DTO has other fields that the copy would drop.

A test should build a variant, normalize it, and assert the Default view's items and their Parameters are unchanged.